The Sound and Music settings buttons don't work. Tapping one while it is on does not leave it off, and the click sound plays twice. The saved "Sound" and "Music" settings should follow what the player chose. Separately, Reset progress leaves one level-select flag set, so a level can still appear unlocked after a reset. Reset should clear everything the level select reads.

In SoundSetting and MusicSetting, the "on" branch and the "off" branch are two separate ifs, one after the other. When `sound` (or `music`) is true, the first block sets it to false and saves "OFF". The second `if (!sound)` then sees the new value and runs straight away. So one call does both halves: the setting flips back, and `selectFX` plays twice. I'll make the two branches mutually exclusive with an if/else, so each call takes exactly one path. I'll also flip the first condition to `!sound` / `!music`. I'm assuming the flag already holds the player's new choice when these run, probably set by the toggle that calls them. I still need to check the callers and the else bodies to confirm this.

Reset clears the eleven LevelCleared*_1 keys but not "LevelCleared22", which the level select also reads. I'll set that key to 0 together with the others before the scene reloads.

Tests should check three things. Turning each setting off saves "OFF" and disables the AudioSource for sound. Each call plays `selectFX` exactly once. After Reset, "LevelCleared22" is 0.